The document cache service has accumulated redundant code that makes it harder to read. It has locals that are assigned and never used, such as the strings taken from rscMessages.SelectDocument and rscMessages.showDetails. The action-sheet result is copied into a second variable for no reason. Cache folder paths are wrapped in a new DirectoryInfo built from a DirectoryInfo's own FullName. I want this cleaned up without any change in behaviour. Link selection, logo caching, hash checks, image lookup and cache deletion must work exactly as they do now. This is part of a wider tidy-up across the app.

In the link-selection path, the code reads rscMessages.SelectDocument and rscMessages.showDetails into the locals select and display, and then never uses them. The ActionSheetAsync call already passes rscMessages.SelectDocument directly. Its result lands in action and is then copied into selectedString. The comparison with rscMessages.Cancel and the first-match-by-name lookup afterwards only use selectedString. In the logo-refresh loop, the image-path lookup, writeClearImage and deleteFileFromCache, the code calls getItemFileCachePath(item), takes its FullName and builds a new DirectoryInfo from that string. The object it gets back already points at the same folder.

The fix is to drop the dead locals and assign the action-sheet result straight to selectedString. Wherever a DirectoryInfo is needed, I use the return value of getItemFileCachePath as it is. Where only the path is needed, I use its FullName directly. One point to check: wrapping gave a fresh object each time. writeClearImage calls Create() on it, then builds the path from FullName. Create() on the returned instance makes the same folder, and FullName does not depend on whether the folder exists. So this is fine as long as getItemFileCachePath returns a new DirectoryInfo on each call and not a shared or cached one. That still needs a look before I rely on it. I keep the comment about the first same-named link being taken, because that behaviour stays.

Other files get the same treatment: unused variables, pointless casts and split declarations are collapsed. The literal "BlackBoxPackageImages" is replaced by a constant on DocumentCache, and the interface version string by a constant. Those need the matching members to exist, possibly in this file. Tests should show two things. First, logo.png and logo.png.hash still resolve to the same paths under the item cache folder, and writeClearImage still creates that folder. Second, choosing Cancel in the document sheet still returns early.